The group-info command path uses bare magic numbers: command type 21, operation -1, and return codes 10001 and 10002. Readers have to guess what these mean, and they can drift from the values the command sender expects. They should be expressed through the project's named command and result codes.

Right now the group-info send path sets cmd.commandType to 21 and cmd.commandOper to -1. getGroupInfoFunc returns 10001 when BVSDKAdapter.SUCCEEDED(ret) holds and 10002 otherwise. The existing comment even has to explain that these are values the sender interprets. Any typo or mismatch with the sender's expectations would fail silently. I'll replace them with the named members: BVSDKAdapter.GARNEMEX_SUBMETHOD.PU_GROUPINFO and SET for the command, and NetworkCmdSend.TPRETURN.CommandSuccess and CommandFail for the results. That matches the same cleanup happening in sibling handlers, where sendDone paths use GET and USER_GROUPLIST. The point is consistency, so I shouldn't define local constants here.

The key risk is value equivalence. I still need to confirm that PU_GROUPINFO is 21, SET is -1, and CommandSuccess and CommandFail are 10001 and 10002. I also need to confirm that their types assign to commandType, commandOper and the function's int return without casts. If that holds, behaviour is unchanged. A test should confirm the queued command still carries 21 and -1 and that both return paths yield the same codes as before.